When a user who is not a master or super forum master edits a forum, the saved forum master list comes from a value posted back by the page. It should come from the forum's stored record instead, so non-masters cannot change or blank the master list.

In the edit handler, users who are not Master, SuperForumMaster or bMaster cannot change the forum master list. For them, ForumMaster is filled from OldForumMaster.Value, a value that travels through the browser and back. AreaTopList is filled from that same posted value. If the field is missing, stale or altered in the request, the forum's master list is overwritten with whatever arrived.

The method probably already holds valvinixForum, the forum record loaded on the server. I'll read the unchanged master list from valvinixForum.ForumMaster for both assignments, keeping the existing CheckStr and Trim wrapping. I still need to check that valvinixForum is loaded before this point, and that its ForumMaster can't be null, since Trim would throw. Once nothing reads OldForumMaster, its control in the markup may be dead. Whether AreaTopList should really mirror the master list needs a separate look.

A test should post a non-master edit with a modified or empty OldForumMaster and assert the stored master list is unchanged.